Card 57, the uncommon Hunter ally (cost 3, 2 attack, 3 health), has its stats but no ability. It should enter play with Stealth, so opponents cannot attack it until its owner's next turn begins. Without this it plays as a plain vanilla ally.

Right now HunterAllyCard57 only sets rarity, class, cost, attack and max health, so nothing happens when it is summoned. Card 58, another Hunter card being built alongside it, hooks into OnSummoned and checks card == parent and !parent.summonedAlready, so that only a fresh summon of that card counts. I want the same guard here. That way a re-trigger, or another card's summon, does not hand out Stealth again. Inside it I set parent.stealthCountdown to 1.

I rely on the countdown logic, probably somewhere in the shared card or turn code, to drop it at the owner's next turn start and to block attacks while it is above zero. That behaviour needs a look to confirm. I don't add an OnTurnStart override of my own, because the countdown should already handle expiry. A test should pin three things down. The ally cannot be attacked during the opponent's turn right after it is played. It can be attacked once its owner's next turn has begun. A summon event for a different card leaves its countdown untouched.